The scene-building class keeps public fields for several components that nothing reads once they are created: the first and last global scripts, the web server and async task behaviours, the theme manager, the board's background image behaviour, and the sound slider. These fields make the class look like a registry of things other code depends on, and they invite new code to couple to objects that are meant to run on their own. I want these unused references gone, while every game object and component is still created exactly as today, so the scene's behaviour stays the same.

The Scene class builds the whole hierarchy under root. BuildGlobals creates children of a "Globals" object and adds one component to each. BuildBoard sets up the orthographic board camera and puts a BackgroundImageBehaviour on the camera object. The UI builder creates the sound panel with a slider. Each of those calls currently stores its result in a public field: firstScript, webServerBehaviour, asyncTasks, themeManager, lastScript, background and soundSlider. As far as I can tell, nothing reads these fields. The components do their work through their own Unity lifecycle. The slider, for example, is driven by the SliderLogic added right after it, and that SliderLogic gets its label wired in directly.

The problem is clutter and misleading intent. A public field on Scene suggests other code reaches these objects through it. Keeping them around would let future code quietly grab the web server or theme manager through the scene instead of whatever access path those systems are meant to have. Before I delete each field I still need to search the whole project to confirm it really has no readers. Other files are changing alongside this, so any real reader has to be moved off the field in the same piece of work rather than left broken.

I want to keep the construction exactly as it is. Every Child(...) call and every AddComponent<...>() stays, so the same named game objects and components exist in the same order. This matters for GlobalFirstScript and GlobalLastScriptForExit in particular: their names hint that creation order may matter to how they run, and I don't want to disturb that. The only difference is that the return value is discarded. I considered making the fields private instead, but a private field that is written once and never read is still dead state, so plain calls are cleaner. For the slider, the local l_soundSliderObject still exists because the SliderLogic and label are attached to it, so only the stored UISlider reference goes away.

The fields that other parts of the game do use stay as they are. That means filesBehaviour, statisticsEvaluator, purchaser, adMob, mahjongManager, boardCamera, tiles, the dialog fields, scoreAndTime and the popup lists. I am not touching their assignments. The camera setup that reads boardCamera.pixelWidth and pixelHeight is unchanged, and the background component is still added after the camera is positioned.

One edge case is anything that finds these fields by name, such as reflection or serialized references in the editor. A serialized value on a removed field would just be dropped, which is harmless because nothing reads it. Still, if any inspector-assigned data or editor script depends on these names, it needs a check. Any other source file that referenced, say, scene.themeManager or scene.soundSlider has to switch to finding the component another way. Those sites are probably among the other files being changed.

For testing, the useful check is structural: after building the scene, the same child objects should exist under Globals, Board and the UI panels. Each of them should carry the same component types, including GlobalWebServerBehaviour, GlobalAsyncTaskBehaviour, ThemeManager, both global first and last scripts, BackgroundImageBehaviour on the camera, and UISlider with SliderLogic on SoundSlider. A successful compile of the whole project also confirms that no reader of the removed fields remains.